The customer search helper and its local result list are named after "hadiths", but they search and return `LT_Customer_BO` records. A reader scanning the customer screen is misled about what the code does, and grepping for customer search logic misses it. Rename them so the names describe customers. Search behavior should stay exactly as it is.

The private method `FindInsideHadithsList(string text)` returns a `List<BO.LT_Customer_BO>`. It starts from the loaded customer list, which is the same object and not a copy. For non-empty text it lowercases the text and collects every contact whose name, mobile and id, joined by spaces and lowercased, contains it. The collecting list is called `queryHadiths`. Neither name fits the domain. They are probably left over from other code, and the mismatch is the only problem here. Its one caller is the text-changed handler, which assigns the result to `_list_customer_current` and null-checks it before using `Count`.

I'm renaming the method to `FindInsideCustomerList` and the local to `queryCustomers`, and updating that one call site. Because the method is private, only code inside its own class can reference it, so nothing else needs to change. I'm not touching the matching logic, the empty or null input path, or the swallowed exception, because mixing behavior changes into a rename makes the rename harder to review. A test should show that the search results for a given input are the same before and after. That covers partial matches on name, mobile and id, case-insensitivity, and empty text returning the full list.